When I open the label text editor on a Text element that has no label text, the panel shows the alignment, colours and font from whatever element I edited before. The editor should always show the element's own formatting, even when its text is empty, so I don't end up editing or saving the wrong style.

The editor panel (_textBox) is reused across edits. Each time it opens, it calls Clear() and casts context.Instance to Text. It then copies LabelText, Alignment, BackColor, ForeColor and TextFont from that instance, but only inside the check that LabelText is not null. When the label text is null, none of the formatting is assigned. The panel keeps the previous instance's alignment, colours and font, and the existing comment admits this. I could make Clear() also reset the formatting to defaults, but that would still show defaults rather than this instance's actual style.

The fix is to keep only the text assignment under the null check and always assign the four formatting properties from stateObject. The comment needs rewording to match. A test should open the editor on one styled instance, then on a second instance with null LabelText and different formatting. It should check that the panel's text is empty and that its alignment, back colour, text colour and font match the second instance.